Some local names in the blueprint-offset plugin's toolbox code say the wrong thing. In the search for the satellite power station, the running maximum is named as if it held a squared radius, but it holds a plain radius. In the giant-miner speed fix, the value that comes from the mining-speed percentage setting is named like a cap. The vein-filter builder also keeps a set that nothing ever reads. Please clean these up so the code reads correctly. Behaviour, logs and tips must stay exactly as they are.

FindStation loops over LDB.items.dataArray and keeps the power node whose powerCoverRadius is strictly larger than the best so far. That best value starts at 0f, so a radius of 0 or less never wins, and on a tie the first proto found stays. The variable is called bestR2, which suggests a squared radius. Nothing squares anything: it is compared straight against desc.powerCoverRadius, assigned from it, and logged as "coverRadius=". Someone reading it could easily add a square root or compare it against a squared value. I'll rename it bestRadius everywhere it appears, including the comment that explains why a radius of 0 or less is never chosen. The strict comparison, the 0f start and the log text stay as they are.

In the miner speed correction, ClampMiningSpeedPct's result sits in a variable named cap. It is not a ceiling. It is the target percentage: the early return fires at 100 or below to keep the game's native speed, and otherwise each vein collector's miner is set to value × 100, because the game stores speed as percent × 100. The tip and log messages also print it followed by "%". Calling it pct fits all of those uses. I'll rename it in the declaration, the early-return check, the computation of want, the log line and both L10n.T strings, and update the comment that says "cap×100". The rendered messages come out the same.

The vein filter builder creates HashSet<int> seen and adds each typeVal to it while filling _filterNames and _filterSel. Nothing ever reads it: the restore step that follows works from the rebuilt lists, and the comment there says saved types missing on this planet are ignored. The set only does work and suggests a de-duplication that never happens. Since typeCount is a dictionary, its keys are already unique, so no duplicate check is needed. I'll delete the declaration and the Add call.

I thought about doing more, for example folding the want computation into a helper or changing how FindStation breaks ties. That goes beyond a naming fix and would carry a risk of changing behaviour. This is purely a readability change, so I'm keeping it to local renames and removing dead code. All of these names are method locals, so no other file or member refers to them.

Edge cases to keep in mind. The rename must not touch the Chinese comments or the message strings except where the variable is concatenated in. The dead set has to go as a pair, declaration and Add, so the code still compiles. The early return must still compare with <= 100, because the comment relies on the clamp never going below 100.

There is no behaviour to verify beyond "nothing changed". A useful check is that FindStation still returns the same proto and logs the same radius. Another is that with a setting of 250, miners at 10000 are rewritten to 25000 and counted, miners already at 25000 are skipped, and the tip reads "... set to 250%". It also helps to confirm that the vein filter list and the restored selections are the same as before on a planet with several vein types.